When one save starts other saves through its hooks, every nested save still posts its own "… kaydedildi." success notification. The user gets a burst of messages for what was a single action. Only the save the user started should notify. Saves made from inside hooks should stay quiet, and the rest of the save behaviour should not change.

Right now Kaydet wraps its work in Db.Islem and, after it returns, calls Bildir("basari", v.Tekil + " kaydedildi.") whenever the options are not Sessiz. Hooks that run inside that transaction can call Kaydet themselves, usually with default options. So each of those inner saves also notifies, and the user sees notices for records they never touched directly. The only per-call knob is KaydetSecenek.Sessiz. Requiring every hook author to pass it is fragile, and it would also silence a top-level save if the same options were reused there.

So I'll track nesting on the application instance: a counter raised before the Db.Islem call and lowered in a finally, so an exception thrown by a hook or by a refusing rule can't leave it stuck. After the work returns and the counter is back down, a value of zero means this was the outermost save, and only then does it notify. Inner saves check while the outer one is still counted, so they stay quiet. Sessiz still suppresses as before.

A test should pin three things. One user save whose hook saves another record produces a single notification. A plain save still notifies. After a save that throws, the next save notifies again. Other entry points such as Sil probably deserve the same look later.